The logo screen should quit the application when it has no scene configured to load, rather than going on to a game. The larger-map test should use the default planet setting, so that map size 2 alone gives 30 uniquely named planets, with an unchanged camera size. The audio test should check that sound is quiet at the starting zoom.

The logo test launches "Logo", waits, and expects a game manager to exist. Nothing covers a logo screen whose `sceneToLoad` is empty. I don't know how the screen handles that case today; it probably tries to load the empty name or just stays put. I want an empty value to end the application. The test clears `sceneToLoad` on the "LogoScreen" object's `CCLogoScreen`, waits 7 seconds, and asserts that `Engine.QuitRequested` is true and `Game.Manager` is null. That covers both parts of the outcome: a quit was requested and no game started. The test harness has to record quit requests without actually exiting. If it doesn't do that yet, it needs a look.

The larger-map test currently sets both "MapSlider value 2" and "PlanetSlider value 12" and expects 24 planets. I'm dropping the planet slider so the test shows what map size alone does at the default planet setting, which is 30 planets with 30 distinct names. The camera assertion of 6000 * 1.2 stays. In the menu test, I'll keep the mixer in a variable and assert that "sfxVol" is -40 before pinching. That way the low volume at the starting zoom is pinned down, as well as the existing 0 after zooming in.